In the generated interop wrappers for statistics (CoreStatisticRecord, CoreStatisticDefinition, CoreStatisticsQueryParameters, CoreStatisticsQueryResult and others), the local that holds the value returned by InteropTrace.Log.BeginNativeCall is named methodId. That value identifies one traced native call, not a method. It is passed back to EndNativeCall or HandleDestroyed to pair the begin and end events. The misleading name makes the tracing harder to read and invites mistakes. The local should be named for what it is, consistently across all wrappers. Runtime behaviour and trace output must not change.

Every native call in these wrappers follows the same pattern. The wrapper calls InteropTrace.Log.BeginNativeCall with the native function name and the current Handle, or IntPtr.Zero in a constructor, and stores the returned long in methodId. After the native call it passes that long to EndNativeCall, or to HandleDestroyed in PrivateDestroyHandle. The function name is already passed as a string. The long therefore does not identify the method. It probably identifies this particular invocation, so that begin and end can be correlated. The name methodId suggests a per-method constant, which is wrong and could lead someone to cache or compare it incorrectly.

The fix is to rename the local to callId everywhere, and only that. In this file that means PrivateDestroyHandle and the Group and Statistics getters. Sibling files get the same treatment, including constructors, getters, setters and iterator methods. I will not touch InteropTrace's signatures or parameter names here. Those still need a look to check they agree with the new wording, but changing a public logging API goes beyond a local rename.

Because the local is scoped to each method, including each accessor body, there is no clash or shadowing risk. The ordering of calls stays the same. Wrapping the result before CheckError, GC.KeepAlive placement and the zero-handle-to-null behaviour are all untouched. These wrappers look generated, so the generator template probably needs the same rename, or it will reintroduce methodId. A test should only confirm that emitted traces are identical, with begin and end events still paired by the same id. A rebuild that compiles with no remaining methodId references in the wrappers is the main check.